When a branch is loaded with estAAjouter set to true, its characteristics are probably stacked on top of the ones it already holds, so repeated loads can leave duplicates or stale entries. The characteristics should always end up as exactly the freshly loaded set, as they already do when estAAjouter is false. Loaded trees should still be appended as before.

In the estAAjouter branch, the code creates branche.ListeParamBrancheDansArbre when it is null and then appends res.Value.ListeParamBrancheDansArbre with AddRange. Nothing in this path touches branche.ListeParamCaracteristiqueBranche. The comment says the false path replaces the characteristic list with a new empty one, and the true path has no such step. The later code that adds the loaded characteristics therefore probably adds to whatever list the branch already has, or meets a null list if none exists. Appending makes sense for trees. It makes no sense for characteristics, which should match what was just loaded.

My fix is to assign a new empty List<ParamCaracteristiqueBranche> at the start of the true block, matching the false path, and to reword the comment to say both paths reset it. I am not copying the "create if null" pattern used for the tree list: that would fix a null list but still let old characteristics pile up. A fresh list also covers the null case. I still need to look at the code after this block that fills the characteristics, to confirm it adds into branche.ListeParamCaracteristiqueBranche.

A test should load the same branch twice with estAAjouter true. It should check that the characteristic count equals the number just loaded, and that the tree list has grown by the loaded trees each time.